A freshly created step-start object leaves its creator, step file name and test name unset, so they are null. Code that reads, concatenates or saves these values can fail or write nulls. They should start as empty text, as the remark field already does.

In this class `Remark` is already initialised to `string.Empty`. `Creator`, `StepFileName` and `TestName` are plain string fields with no initialiser, so they stay null until something assigns them. Any consumer that calls a method on them, compares lengths, or serialises them before assignment probably hits a null reference or writes null where an empty value is expected. The simplest fix that matches the existing style is to give these three fields an empty-string default at declaration, the same way `Remark` has one.

I'm leaving `LgTestName`, `LgTestNameDir` and `SN` alone because I haven't confirmed that callers rely on them being non-null. Some code might even check them for null on purpose. It's also worth a look whether any caller tests `Creator`, `StepFileName` or `TestName` for null to mean "not set", since that check would now always be false. A test should construct the object and confirm that all three fields equal the empty string.